The Events page has the code behind a full events list, including search, paged loading, add, edit, delete and export. None of it is usable, though, because the page renders only the map and shows no list or controls under it. Users can't see events in tabular form, search them, add one from this page, open one for editing, delete one, or export the list to Excel or CSV. The page should show the events list with its title, export and add controls, and a search box below the map. The page tests expect to list, add, edit and delete events here.

Today the component's hand-written render tree ends with the map. The map takes its markers and a MarkerClick handler wired to OnMarkerClick, and a reference is captured into `map`. The component's members include Search, Grid0LoadData, AddButtonClick, EditRow, GridDeleteButtonClick, ExportClick, the `events` and `count` fields and a `grid0` reference, but nothing in the markup ever invokes them. The page is missing its grid, so the page-level tests that render Events and look for rows like "cracked wall" can't pass.

I'll continue the same render builder below the map rather than moving the page to a .razor file. The rest of this component is built by hand, and splitting it would mean reworking the map part too. First comes a header row of two RadzenColumns, each Size 12 and SizeMD 6. One holds an H3-styled "Events" title rendered as an h1 with no margin. The other holds a horizontal RadzenStack aligned to the end. That stack contains an Export RadzenSplitButton with Excel ("xlsx") and CSV ("csv") items, whose Click goes to ExportClick, and an Add RadzenButton bound to AddButtonClick. Next is a full-width RadzenTextBox whose oninput goes to Search, with an aria-label so it is announced sensibly. Last comes the RadzenDataGrid of Quasator.Server.Models.quasator.Event.

The grid uses server-side loading. Data comes from `events`, Count from `count`, and LoadData from Grid0LoadData. Filtering (SimpleWithMenu), sorting and paging with page sizes 5, 10, 20 and 30 are on, and the paging summary is shown. RowDoubleClick goes to EditRow, which is how the tests open an event for editing. The columns are TypeOfEvent.Name, Observation, Lat, Lng, CreatedAt and CreatedBy. The nested TypeOfEvent.Name column depends on Grid0LoadData expanding "TypeOfEvent". I should confirm that before relying on it, because otherwise the type column renders empty, and the test checks that a new row contains "Earthquake". The grid's reference is captured into `grid0` so Search and the dialogs can reload it.

The delete column is neither filterable nor sortable, 70px wide and centred. Its template renders a Danger-styled delete RadzenButton that calls GridDeleteButtonClick with the row's event. The tricky part is that the button sits inside a row that also reacts to double-clicks. I'll add stop-propagation on onclick so clicking delete doesn't also fire row handling. The template parameter is named `_event` because `event` is a C# keyword.

Sequence numbers must keep increasing after the map's last one, 53, so the new block starts at 54 and runs through 144 without reuse. The attribute value types matter because nothing checks them at compile time. Size and SizeMD need `int?` casts, and the EventCallback factories need the exact argument types: RadzenSplitButtonItem, MouseEventArgs, ChangeEventArgs, LoadDataArgs and DataGridRowMouseEventArgs<Event>. A mismatch there only shows up when the page renders.

The test should render Events against the real server and wait for a seeded event's observation to appear in a row. It should then add an event through the Add dialog and check that the new row shows both its observation and type name. Next it double-clicks a row, edits it, and sees the updated text. Finally it deletes a row and confirms through OData that only the edited event remains for that type.